The list value validator still refers to the text member of ParameterType as Text, but the enum it now uses names that member String, so the project probably fails to build. Non-text lists with a TextMaxLength must still get their extra length check.

ListValueValidator builds a line validator from lineMetadata. When the list's type is not the text type and listConfig.TextMaxLength is greater than zero, it also builds a second ParameterMetadata with the text parameter type, that TextMaxLength and the list's RenderType, because the typed validator may not enforce the length. Today both the comparison and that metadata use ParameterType.Text. The mappers now cast into Configurator.LayoutModels.Enums.ParameterType, and in that enum the text member is probably named String.

The smallest fix is to rename the member in three places: the comparison, the comment metadata and the comment above them. The condition and its "greater than zero" bound stay as they are. Other uses of ParameterType.Text in other files probably need the same rename, and I still need to check them. A test should pin down two things. A numeric list with a positive TextMaxLength must reject an entry longer than the limit. A String-typed list must get no duplicate length check.